The update-list load in Collector no longer fits the form. It uses control and routine names that the rest of the class does not use. Ticking the offline-mode box and then loading leaves the sharing tab disabled for good. When the miscoded-sector counter ends at exactly 3, the label turns orange but keeps its old text.

Wanted: loading works against the form's current controls. The tab is usable again after every early exit. The sector label shows the right text for every counter value: the neutral grey text, the singular message, or the plural count.

Chargement disables a screen container at the start and re-enables it only at its two normal ends: the offline exit when PingFTP is False, and the last line. In between, it resets the seven list labels from Lang, calls a connection-check routine, and then reads several downloaded lists into a grid, moving a progress bar by 25 for each stage. At the end it appends the counters to the list labels and writes a summary to a status label.

The names here no longer match the rest of the class. The other partial file of Collector works with Lab_GoogleFTP, CheckBox_Hors_Connexion, Verifications and the label 뀩뀘, which is the one this routine writes the sector summary to. I am moving every reference onto the current names:
- the container becomes TabPagePartager
- the list becomes Liste_Avancement
- the progress bar becomes ProgressBar_Partage
- the step text box becomes TextBox_InfoPartage
- the grid becomes DataGridView_BddImages
- the station list becomes CheckedList_Collections
- the counter becomes URLs_Corrigees

The existing comments describe these objects, so I update them to the new names as well. The readers also use a StreamReader called ReadFile and a search string Rech. I declare both as class fields, each with a short note. Rech is never assigned, so InStr on the empty string matches any non-empty cell. I record that in its comment but leave the behaviour alone; it still needs a proper look.

There are two real bugs besides the renaming. First, the early exit taken when CheckBox_Hors_Connexion is already checked shows its message and returns, but nothing re-enables TabPagePartager. The user is then stuck with a disabled tab. The offline exit already re-enables it, so I do the same on this exit. I keep the early return rather than moving everything into a Try/Finally. The routine has only three exits, and the shape of the other two is clear.

Second, the summary block. For a counter above 1 it sets the colour to OrangeRed. Then it sets the singular text when the counter is 2, and the plural text only when the counter is greater than 3. A counter of exactly 3 gets the warning colour and keeps whatever text the label had from before. Changing the bound to greater than 2 covers every value above 1 and leaves no gap. The comment gets the singular case added to it. Values of 0 or 1 still show the grey NTBsecteur text.

One thing I am not changing: the counter mixes the BT record count with one per miscoded token from the two average readers, and the label shows the counter minus 1. That is the existing meaning, and the comments already describe it.

The rest stays as it is:
- the header for the BT count is still read with CInt, while the other readers use Val
- the progress bar is still reset to 0
- the list-label total still excludes the corrected-URL counter

Tests should cover the following:
- With the counter at 3, the label shows "2" followed by OCSsecteur in OrangeRed.
- With the counter at 2, the label shows OCSUsecteur.
- With the counter at 0 or 1, the label shows grey NTBsecteur.
- With CheckBox_Hors_Connexion checked before loading, the FS message appears and TabPagePartager ends up enabled.
- With PingFTP False, Lab_GoogleFTP shows Hors_Ligne, the box is checked, and the tab is enabled.
- Repeated loads do not stack counts on the Liste_Avancement labels.